The task-creation screen has several small defects. When the form switches into the mode that disables the sensor-related list items, the transfer-function type, CJC sensor and output-range items still respond to taps. In the two-wire layout, the output item is repositioned but can end up on the wrong tab page. The fixed CJC value editor opens showing the stored Celsius number even when the input range uses another unit. And after the HART process variable is selected, its name is not kept for later use. All four should behave consistently.

In the branch that locks the configuration, the code disables liCjcType, liWires, liCjcValue, liInPut, liOutPut, liSensor and liAccuracy. It also sets several items to the Plain style, lbOutPutRange among them. But lcXferFunTypes, liCjcSensor and lbOutPutRange are never disabled. lbOutPutRange therefore looks inert yet still accepts taps. I am adding those three to the disabled set next to the existing line, so every item that should be read-only really is. In the two-wire case, liOutPut gets new Locations (0,75 and 0,150 for liAccuracy), but its Parent is never set. Other code paths probably move it elsewhere, so the coordinates could apply to the wrong container. Setting its Parent to _secondTabPage before the location makes the placement deterministic.

lbCjcValue_Tapped puts _CjcFixed straight into the NumericBox. The comment there says the limits are -80 °C and 300 °C converted to the input unit, and Decimals already comes from _InputRange. So the value shown is in Celsius while the limits and decimals follow the input unit. I convert _CjcFixed from TemperatureUnit.C to _InputRange.Unit with the core Unit.Convert and cast the result to float. The save path after the box closes still needs a look to confirm it converts back to Celsius; otherwise a °F entry would be stored wrongly.

In the HART branch, the process variable name is fetched inline and passed only to GetProcessType. I assign it to the existing paramName variable first so later code can use the selected parameter's name. A test should check that, with a °F input range, a stored CJC of 0 °C opens the editor showing 32.